The schema-upgrade steps refer to column types by names that no longer agree with each other or with the CreateDB column type enumeration. This step uses UNIQUEIDENTIFIER, STRING and BOOLEAN, while other steps use GUID, BIT, CT_STRING, CT_BOOL or VARCHAR. As a result, the upgrade code does not build cleanly against one definition of COLTYPE. Every step should name column types the same way the enumeration does. Each step must still create exactly the same tables, columns, defaults and indexes as before, so existing databases upgrade as they always have.

This upgrade step does four things. It creates tbl_release_category with a primary-key rel_cat_id, a name column of length 50 and a non-null display flag whose default is "0". It adds rel_cat_id to tbl_release with a fixed GUID default and links it back with a cascading foreign key. It widens Rev_No on tbl_release to 30 characters and keeps it nullable. Finally, it adds a non-null hidden flag with default "0" and an index to tbl_group_group, tbl_group_project and tbl_group_kiosk. The table structure is fine. The problem is the COLTYPE member names used to describe the columns: UNIQUEIDENTIFIER, STRING and BOOLEAN.

Other upgrade steps use a different set of names for the same concepts: GUID, INT, BIT, VARCHAR, CT_STRING, CT_INT, CT_BOOL. They cannot all match one enumeration. The other steps are moving to a single COLTYPE_-prefixed spelling, so this file has to move too, or it will probably fail to compile against the shared COLTYPE.

I could add the old names back as aliases inside the enumeration instead of editing each call site. I don't want to do that. Aliases keep several spellings alive, so the divergence returns with the next step someone writes. Duplicate enum values also cause trouble in any switch that maps types to SQL, because two labels with the same value collide. Renaming at the call sites is mechanical, and afterwards there is one name per type.

The real risk is choosing the wrong target name. That would quietly change the DDL an upgrade emits, and on existing installs that matters. UNIQUEIDENTIFIER clearly becomes COLTYPE_GUID, both for the primary key and for the added tbl_release column. The old GUID usage elsewhere maps to the same name. BOOLEAN becomes COLTYPE_BIT, matching how CT_BOOL and BIT are translated in other steps; the "0" defaults and the default constraint names still fit a bit column.

STRING needs more care, because there are two string members. Other steps translate VARCHAR to COLTYPE_ASTRING and CT_STRING to COLTYPE_STRING. I'm mapping STRING to COLTYPE_STRING for name and Rev_No. I still need to check that this produces the same underlying SQL type the old STRING did. Rev_No matters most here, because ColumnModAction redefines the whole column. A changed string flavour would alter the live column's type as well as its length.

Everything other than the type argument stays as it is: lengths, nullability, defaults, constraint names, index definitions, the row insert and update, the foreign key, and the view updates further down. Beyond this file, every other upgrade step needs the same rename. At least one of them also switches its using of CreateDB.Utils to a using static, which suggests Utils is a class rather than a namespace.

A test should compare the SQL each action in this step generates before and after the rename. It should cover the category table creation, the rel_cat_id column add with its default, the Rev_No modification at length 30 and nullable, and the three hidden column adds. It should assert the GUID, bit and string types come out identical, and that the whole upgrade project compiles.